Several call sites read tuple results by position (Item1, Item2, Item3) from helpers such as RecycleBinInfo, ProcessSnapshot, Shell.Capture and ProcessCpuTimes. They should read them by meaningful names instead. In Cleaner, a local flag with the cryptic name SL should get a descriptive name. The goal is readability only: behaviour must stay exactly the same.

In the recycle-bin branch of Cleaner, the freed amount is computed as the old size minus RecycleBinInfo().Item1. A few lines above, the same call is already deconstructed into (size, n), so Item1 is the size, and the reader has to work that out. Calls in other files do the same thing: NetMonitor groups ProcessSnapshot entries by Item1 and takes Item3 as the name, Protection takes Item2 of Shell.Capture as the output and Item3 of ProcessCpuTimes as the creation time. Once those helpers' tuple elements carry names (size, pid, name, output, created), each call site can say what it means. I need to confirm the helper signatures declare exactly those element names, because otherwise the accesses will not compile.

The local SL is unclear on its own. It stands for "scheduleLocked && Safety.IsAdmin", and the comment above it explains that this gates DeleteOnReboot. Renaming it to canSchedule fits that comment. It is used in the declaration and the DeleteOnReboot check; I should look through the rest of the method in case it is used elsewhere too. Since nothing changes at runtime, the existing results for sched, locked and the recycle-bin figures should stay identical. A successful build is the main check.